The buffer station in the multi-shuttle lift simulation gets stuck and mishandles pooled pallets. While the current position entry still carries a pallet, the station keeps moving on to the next Waiting entry, yet it never moves on once the pallet is gone. Clearing a path can leave the station holding an entry that no longer exists, or can return a pallet to the pool that a finished entry already returned. A full clear can also return the current pallet twice. Each pallet should go back to the pool exactly once, and the station should advance correctly.

In the update loop, the station picks a new Waiting entry from mPalletsPosList when there is no current entry, when the current entry is Done, or when the current entry's pallet is non-null. The comment next to that check says the same thing, but the last condition is inverted. An entry whose pallet has been consumed should be replaced. One that still carries a pallet is in progress and must not be swapped out. I am changing the condition to pallet == null and fixing the comment to match.

The path-clearing method pools non-Done pallets whose pathName matches and removes their entries. If one of those entries is mCurPalletsPosModel, the station keeps a reference to a removed entry. I am nulling mCurPalletsPosModel at the point of removal. After that loop the method pools the current entry's pallet again when the path matches. When the current entry is Done, the pallet was already pooled elsewhere, probably when it finished. I am guarding that push with status != Done. That block may not be reached after my earlier nulling, but it still matters when the current entry is not in the list.

The clear-all method pools every non-Done entry's pallet and then pools CurPallet when it is non-null. If CurPallet belongs to one of those entries, it goes to the pool twice. I am nulling CurPallet when it matches a pallet pooled in the loop, so the trailing push only handles a CurPallet that had no pooled entry. Tests should check that each PushObj call happens once per pallet in both clear paths. They should also check that mCurPalletsPosModel ends up null after its path is cleared, and that the update loop advances only when the current entry has no pallet or is Done.